The orthogonal layout code refers to two of its central types by opaque names: t2fd, which holds the direction ids and the edge orders, and P28S, which gives access to the parts of planarized edges. Anyone reading the bus-handling routines, the layout driver, or the shape-assignment code has to work out what these types mean from how they are used. I want these two types renamed across the whole project to descriptive names that say what they represent. Behaviour must stay exactly the same, and the project must still build everywhere the types are used.

In this file the bus-ordering class keeps a field for the orthogonal representation, typed t2fd and commented as storing direction ids and edge orders. It keeps a second field for compound-edge utilities, typed P28S. Both types run through the file in signatures: CountDirectionChanges, A2ps, TargetsLocalBusNode, GetFirstSplitEdge and MergeLabels. SwapPorts also casts the result of representation.GetPlanarInformation() to P28S. Nothing in the names tells a reader what these objects are. Only the field comments and some parameter comments explain them, and the field comments sit far from most of the uses.

I plan to rename t2fd to OrthogonalRepresentation and P28S to PlanarizationInfo. The first name matches the term already used for most parameters and fields: "representation" appears in most signatures that take it, though UND5 and RNDX call it graphView. The second fits how P28S is built and used. The layout driver constructs it from the graph and hands it to the representation's constructor. GetPlanarInformation returns it, after a cast, and it answers questions such as GetSegments and GetOriginalEdge for planarized edges. I am not going to rename the variables, because names like compoundEdges, embedding and routingData are already meaningful. Changing them would only make the edit larger without helping readers.

I am renaming the types themselves rather than adding aliases or wrapper classes. A using-alias would leave two names for one type, and only in some files. A wrapper would change object identity and add indirection in code that deals with layout internals. A plain rename keeps the runtime behaviour the same.

The edit touches every file that mentions either type. That includes the layout driver O2Id, with its p2ZF field, j2ZW setter, GetEdgeDescriptor, BalanceEdgeSides, CountBackward, CountForward and ConnectStarNeighbors, and its construction of both types. It also includes D2bK's eNiT, AssignTwoBends, the tree-shape helpers, ShiftAngle and CountNonZeroAngles. The overrides UND5 and RNDX change too, which means their base declarations have to change along with them or the overrides will not match. Casts need care. Some callers cast GetPlanarInformation() to P28S, while others keep it as b2OX, so b2OX is probably a base type or interface. I will leave b2OX and its uses alone. I also need to check that no string, reflection lookup or serialized name depends on the old names, and that no other type in the same namespaces already has either new name.

No behaviour changes, so the main check is that the whole solution compiles with no remaining references to t2fd or P28S. After that, the existing layout tests should give identical results. In particular, a bus-bundle case that goes through A2ps and SwapPorts should produce the same port orders as before, which confirms the casts still resolve to the same objects.